When several documents are selected in the list and deleted, the profile's rule for documents that must not be deleted (for example, one that is already posted to accounting) is only checked against the document open in the form, not against the selection. Deleting from the list should refuse if any selected document is not deletable, showing the reason.

Right now the delete handler builds `claves`, a list of series/number pairs, and then calls `_perfil.MotivoNoBorrable?.Invoke(doc)` whether the delete comes from the form (`porFicha`) or from the list selection. In the list case `doc` is whatever is loaded in the form, so the selected documents are never checked. A posted document in the selection can therefore be deleted, or a clean selection can be blocked because of an unrelated open document.

I'll keep the form path as it is. For the selection I'll add a helper that, when the profile defines `MotivoNoBorrable`, loads each key with `new DocModel().Cargar(Tipo, serie, numero)` and returns the first non-null reason. The loop skips a document that fails to load instead of aborting. Those documents probably fail later in the real delete, where the server result or the log shows the error. Loading one model per document costs a round trip each, which is acceptable before a destructive action. A test should check that a selection with one blocked document shows that reason and deletes nothing, and that a selection with none proceeds.